The document tests only check that master rows can be edited and whole documents deleted. Nothing confirms that editing a detail line works, even when the edit changes the column that identifies the line: a purchase line's SEQ, the DeliveryID on a receipt line, or the PurchaseID on a payment line. Nothing confirms either that deleting one line of several leaves the rest alone. The inventory-adjustment test also reads raw tables instead of loading the booked document the way the application would. These paths should be covered so that edited and partly deleted documents are saved correctly.

Right now the purchase order test creates a document, updates the master notes through UpdateMaster, reloads, and deletes both the master and the detail row. No detail row is ever modified. The receipt and payment tests each insert a single delivery or purchase, save one document with one line, and then mark it settled with an unconditional UPDATE over the whole DeliveryMaster or PurchaseMaster table. The inventory adjustment test checks the generated purchase with direct SELECTs on PurchaseProperty and PurchaseQuantity.

The risky case is an update that changes part of a detail row's key. SEQ together with PurchaseID identifies a purchase line, and DeliveryID or PurchaseID identifies a receivable or payable line. If the save matches the row by its current values and not its original ones, the UPDATE matches nothing, or the wrong row. That would surface as a failed save or a stale value. Whether the data layer builds its WHERE clause from original values still needs a look. Either way, the tests should pin the behaviour down, not assume it.

For the purchase order I reload the document, set SEQ on the first detail row to 2, save, and assert that the stored SEQ is 2. I do this before the existing delete step, so the delete then runs against the edited row. For receipts I add a second delivery D2 with AccountReceivable 0, so it never shows in SelectDeliveryID's unpaid list. The first assertion, which expects D1 as the first unpaid row, stays valid. The receipt gets a line for D1 and a line for D2. Then I reload it, delete only the D2 line and save, reload again, and point the remaining line at D2. After that step there is exactly one detail row, so a plain Db.Scalar on DeliveryID is unambiguous and must return D2. The payment test gets a zero-payable purchase B2 too, but its payment keeps a single line, so the unpaid count for V1 stays 1. The line's PurchaseID is then switched to B2.

Because each fixture now holds two deliveries or two purchases, the final settling statements have to name D1 and B1 explicitly. Touching only the intended row keeps the last check meaningful: the unpaid list empties because D1 or B1 is settled, not because every row was rewritten. The zero-balance rows also mean nothing else can reappear in that list.

For the inventory adjustment I would rather load the booked document through PurchaseOrder with BegID and EndID set to the returned pid and IsPurchase False. I then read PurchaseProperty "4" and the quantity 2 from the dataset. This checks that the non-purchase view of the order object really finds the adjustment, which raw SQL cannot show. It fits how other tests are moving toward reading through the business objects; the web shop check now loads the delivery through DeliveryOrder, for example.

The tests should pin down several things. Each save returns True, with GetMessage as the failure text. The changed key value is what ends up stored. Deleting one line of two leaves the other line in place, which a later step relies on. The booked adjustment can be reached through the order object with IsPurchase False. If any save fails, the data layer's update commands for these detail tables are the next place to look.